When the control-definition list opens, it should preselect only the first row of the type that was last loaded. When several rows share that type, more than one can end up selected, which makes the user's choice unclear.

Right now each row read from the "CD" table becomes a ListViewItem whose Tag is the CD_Type. A row is selected when its type matches selectedCDType and lvwCDefList.SelectedItems.Count is 0. That check is meant to stop after the first match. The list is filled while the dialog is being built, though, and probably before the ListView has a handle. At that point SelectedItems probably does not yet count items already marked Selected. So a later row of the same type passes the check and gets selected too.

The fix is to stop asking the control and keep a local flag instead. I'll set preselected when the first match is selected and test the flag in place of SelectedItems.Count. This works whether or not the handle exists and does not depend on MultiSelect. If no row matches, nothing is selected, as before. The test should read every selected index, not just SelectedIndices[0], and assert the list is exactly { 0 }.